Running SableCC through the adapter can crash the host application. When the Java, SableCC, or command-line settings are missing, the runner throws on its background thread. That exception never reaches the caller and it ends the process. A Java executable that cannot be started fails the same way. Also, a Finished handler, or code polling the runner, can see the run as not yet finished even though Finished has fired. What is wanted: unconfigured settings are reported to whoever creates the runner. A Java that won't start is reported as error output, and the run still completes normally. HasFinished is reliably true by the time Finished is raised.

Right now `run()` executes on `monitorThread`, which the constructor starts. The first thing `run()` does is check that `JavaBinPath`, `SableBinPath` and `SableCommandLine` are configured, and it throws `InvalidOperationException` if any is null. Because that throw happens on the background thread, no caller can catch it, and the process dies. After that, `process.Start()` is called with no protection. When the configured Java executable doesn't exist, `Start` probably throws `Win32Exception`, which also kills the process. Finally, `Finished` is queued via `BeginInvoke` before `HasFinished` is set. So a fast handler can observe `HasFinished == false`. Separately, `HasFinished` is an auto-property written from one thread and polled from another, with nothing marking it volatile.

For the configuration check, I'll move it into the constructor, before the thread is created. The constructor runs on the caller's thread, so the exception reaches the code that asked for the run, and no thread is started for a run that can't proceed. I could instead keep the check in `run()` and report it through the error output. But missing settings are a programming or setup error the caller should handle. A Java that won't launch is different: it's an environment failure discovered mid-run, and it belongs in the run's result.

So for the start failure, I'll wrap the start, the two `Begin...ReadLine` calls and `WaitForExit` in a try. I'll catch `Win32Exception` and append its message to `sableError`, which means the output collector needs a plain `AppendLine(string)` method next to its event handler. A `finally` disposes the process. I'm catching only `Win32Exception` rather than everything, so unexpected bugs aren't silently turned into error text. Either way, the run then falls through to the normal completion path.

For completion ordering, I'll set `HasFinished = true` before queuing `Finished`, so handlers and pollers agree. I'll back the property with a `volatile` field, so a thread polling it sees the write promptly without extra locking. The getter and private setter keep the same public shape.

Edge cases: `Finished` subscribers still run on `originalContextDispatcher`. That assumes the constructing thread pumps a dispatcher. A test that only polls `HasFinished` doesn't depend on it. The test should pin two things. First, constructing a runner with cleared configuration throws `InvalidOperationException` directly. Second, with a bogus Java executable name, the runner eventually reports `HasFinished` within a bounded wait, and `StandardError` is non-empty. The error scraper may need a look so it doesn't misread the appended exception message as a grammar error, though a `Win32Exception` message probably won't contain "Exception: ".